The request-building code in the simulator has accumulated clutter that makes it harder to read and review. The REFUND request has stray double semicolons, the credential field calls ToString on a value that is already a string, and the Language helper declares its result as null and then sets it inside a bare block for no reason. I want this tidied up without changing the bytes any request produces, as part of a wider cleanup of the simulator sources.

The REFUND builder fills its fields, including SID, AMOUNT and LANG, with ASCII-encoded strings. Three of those assignments end in a double semicolon. The compiler accepts these as empty statements, but they look like editing mistakes. In the receipt-style request, CREDENTIAL is built from strCredential.ToString(). Since strCredential is already a string, the call adds nothing, and I can pass strCredential straight to Encoding.ASCII.GetBytes. Language starts strValue as null and then assigns "HR" inside a brace block that has no condition. That is the same as initialising it to "HR" directly, so the switch that follows sees the same starting value either way.

Removing the doubled semicolons and the redundant ToString leaves each field's bytes unchanged. Folding the block into the declaration keeps "HR" as the value for any language the switch does not reassign. One detail needs care. A null credential throws today and will still throw afterwards. The only difference is that the exception probably becomes an ArgumentNullException from GetBytes instead of a NullReferenceException from ToString. The existing comment that it throws on null stays true, so I keep it as is.

Other files in this cleanup get the same treatment: merging declarations with their assignments and naming the CERT header offset. None of that affects this file. For a test, I would build a REFUND request and a receipt request with known inputs and check that every field, especially SID, AMOUNT, LANG and CREDENTIAL, encodes exactly as before. I would also check that each RequestLanguage value maps to the same code, with "HR" kept for any value the switch leaves alone.